The video encoder classes each spell the shared enum members their own way. One writes AvOptionFlags.Video, another VIDEO_PARAM or AVOPT_FLAG_VIDEO_PARAM. Color formats appear as YUV422P or AV_PIX_FMT_YUV422P, and endianness as Endian.Little or Endian.LITTLE. The huffyuv encoder should use the project's single naming for option flags, general and threading capabilities, color formats and endianness, like the other encoders, so that all of them build and read the same way.

Right now huffyuv sets ConstFlags1 to AvOptionFlags.Video | Encoding. Its general caps are GeneralCaps.LossyLess and its threading is ThreadingCaps.FrameThreadSafe. It lists YUV422P, RGB24 and BGRA with Endian.Little. Other encoders spell the same ideas differently (VIDEO_PARAM, AVOPT_FLAG_VIDEO_PARAM, EncoderDr1, SLICE_THREADS, Endian.LITTLE). These are all being moved to one set of names: VideoParam and Encoding for flags, Frame and Slice for threading, lowercase FFmpeg-style pixel format names such as yuv422p, rgb24 and bgra, and LittleEndian, BigEndian or Unspecified for byte order. I follow the naming the sibling encoders are moving to rather than keep a per-file alias, because one name per value is the whole point.

There is no LossyLess member in the target general caps, so I map it to GeneralCaps.None, as jpegls does. That drops the lossless marker from what huffyuv reports. It is worth checking whether anything relied on it. FrameThreadSafe becomes ThreadingCaps.Frame. The pixel formats keep the same three entries in the same order. A test should pin down that huffyuv reports VideoParam|Encoding, None caps, Frame threading, and exactly yuv422p, rgb24 and bgra, all little-endian. The remaining encoders not yet converted still need the same treatment before the old enum names can go.